The pack-needs check and the join-trust path in the main window carry local names that confuse anyone reading them. The resolved server info is copied into a redundant alias. A second query result has a bare numbered name. The value that holds a direct-connect entry's address is named after an ETA, which has nothing to do with what it carries. I want these names to say what each value is, so the join flow is easier to follow and review. Behaviour must not change: same queries, same name fallbacks, same arguments passed to the trust evaluator.

Right now the method that works out pack needs returns early when `info` is null, when its mod list is unknown, or when it has no mod ids. After that guard it copies `info` into a local called `resolved`. It then uses `resolved.ModIds` for the Steam state query and for the stale-.acf loop, and `resolved.ModNames` for the name fallbacks. `info` is never reassigned between the guard and those uses, so `resolved` is just a second name for the same reference. It makes the reader wonder whether some other resolution step has happened, and none has.

The join-trust method has similar problems. The live Source query result is stored in `info2`, which says nothing about where the value comes from. The result is tried on the query port first, then once on the game port if the first attempt returns null and the two ports differ. The worst name is `etaDoubt`. It holds `"{Ip}:{Port}"` for entries whose source contains "direct-connect", and it is passed as the `listNameOverride:` argument to `JoinTrustEvaluator.Evaluate`. The comment above it does not explain that it is really the list-name override. That mismatch is the main reason to touch this code.

My plan is a pure rename. I drop `resolved` and use `info` directly. The null-check guard already ensures `info` is non-null at every later use, so the flow analysis should accept it without a `!`. That is worth confirming when I build. I rename `info2` to `liveInfo`, which matches the nearby `liveQueryAttempted`, `liveAnswered` and `liveHostname`. I rename `etaDoubt` to `listNameOverride`, so the named argument reads `listNameOverride: listNameOverride`, and I update the comment to use the new name.

I could instead keep `resolved` and rename `info` everywhere. But `info` is the name used in the guard, so removing the alias touches fewer lines and leaves one name for one value. I also considered inlining the direct-connect address straight into the `Evaluate` call. A named local with a clear name keeps that call readable, though, and the condition stays next to its comment.

On edge cases, `info` also appears in the earlier guard. I need to make sure no other local named `liveInfo` or `listNameOverride` already exists in the same scope, which the compiler will report. The pattern variable `s` in `liveInfo is { } s` keeps its name. There is also a separate `s` used as the loop variable over Steam states in the other method, so the two do not collide. Nothing outside these two methods should refer to these locals, and no other file needs changes.

For tests, behaviour should be identical, so existing coverage of the join-trust decision is the main guard. If I add anything, it should pin down three things. A direct-connect entry must pass `"ip:port"` as the list-name override, and other sources must pass null. The stale-mod name fallback must still prefer the pack name over the numeric id. The game-port fallback query must run only when the query port returns nothing and the two ports differ.